The listings screen has several related faults. If loading saved services or running a marketplace search fails, the screen can no longer switch listing types until the app restarts. Restoring a custom postcode preference can crash when that location option is not present. Marketplace results report a total equal to the size of the current page instead of the total the search returned, which probably breaks paging. When saved services come back empty, the screen keeps treating the previous listing type as current. All four should behave correctly, so the listings view stays usable and consistent.

In SetListingsTypeShown, _configuringListings is set to true, then ConfigureUi runs and LoadSavedServices or MarketplaceServicesSearch is awaited. The flag is reset only on the last line. The existing comment already says this: any exception leaves the guard set, and every later call returns early. I'll wrap the configure-and-load body in try/finally and clear the flag in the finally block. The early-return check stays where it is, so a call that arrives during a load is still dropped and not queued. I'm keeping the drop behaviour. A queue or a cancellation token would be a larger change than the bug calls for. The comment needs rewording to match.

When filters are restored, the code picks LocationOptions[2] for CustomPostcode without checking the list length. It already sets LocationOptions[1] just before that. A Count > 2 guard on the custom branch avoids an out-of-range exception. If the guard fails, the earlier selection stays. In the marketplace search, DisplayListings receives listings.Count as the total. The search response carries the real total in Item2, so I'll pass that. I expect DisplayListings uses the total for load-more or paging decisions, but I still need to check how it reads that argument.

In the saved-services display, _currentListingType is assigned only at the end, after a successful display. The empty-list branch returns early with the offline or no-services text and leaves the old type in place. I'll set the type to Saved at the top of that branch. The remaining early returns keep their current behaviour, and the trailing comment should say which branch sets the type. Tests should cover four things: a load that throws, followed by a second switch that still runs; a CustomPostcode preference with only two options, which must not throw; a search total taken from Item2 rather than the page size; and an empty saved list that leaves the current type as Saved.